Several reward paths hand out nothing or too little. Finishing daily tasks in a round computes a prize total that never reaches the player's coins. The day challenge only pays once play count exceeds the target, not when it meets it. Claiming the login prize adds coins, but the client is never told how many, so it cannot show them.

In the round-settlement path, the loop over finished tasks adds getTaskPrize(key) into totalTaskPrize, but nothing ever adds that total to FromUser.getInstance().coin. I'll credit it right after the loop, before the result Hashtable is built, so any coin figure the client reads afterwards already includes it. The task list should also show getTaskPrize(key) as its reward, so the shown and paid amounts come from the same source. The challenge check compares playNum with the current Condition entry using a strict greater-than, which means meeting the target exactly pays nothing. It should be greater-or-equal, with changeTaskStatus advancing as before.

The login-prize handler sets loginPrIzeStatus to 0 and adds price to coin, but it answers with a null table. I'll return a Hashtable whose "coin" entry holds price, so the daily prize screen can show the amount. Elsewhere the meaning of loginPrIzeStatus flips so that 1 means the prize is still available. Tests should check the coin balance after a task-completing round, a challenge that meets its target exactly, and the coin value in the login-prize response.